When a player picks up a teammate's piece, the carrier mask should disappear a moment later instead of staying in the scene. The test for collecting pieces must still hold, and the scene-driving program should read cleanly without stale notes.

The driver program runs a loop that sleeps 20 ms per frame and recomputes `deltaTime`. It holds the first mouse button down between 2 and 4 seconds. It finds every object tagged "Mask", takes the first one whose `PlayableManager` is `playable` as the player, and walks the masks that share the player's name. The `?.` means that when no mask is playable, no name matches. Two comments sit on this code: a header describing the program as doing the Unity player's part, and a note that the player pushes masks of its kind toward it. Collection is changing so that a collected carrier is scheduled for removal a short time later. I am dropping both comments rather than rewording them, since the code already says what they say and they could mislead as behaviour shifts.

The program's logic stays as it is. The real behaviour lives in `PlayableManager`, and the engine that acts on the scheduled removal still needs a look. The collection test should pin down a few things. A carrier of another kind is ignored, and so is one holding a piece the player already has. A matching carrier adds its missing piece. In the frame of collection that carrier is still in `Engine.Objects`, because removal is delayed rather than immediate. The test also has to put the player and carriers at the same height and make sure the player is processed first.